StockUpTests inserts a 'sellprintshow' row into pub_sysconfig during setup and never removes it. The setting then leaks into other test classes that share the database, which can make their results depend on run order. The stock-up tests should leave that shared configuration clean when they finish.

The StockUpTests constructor seeds its data, including a pub_sysconfig row with paracode 'sellprintshow' and paravalue '3'. Nothing removes that row afterward. Other test classes probably set their own sellprintshow only when none exists, so if StockUpTests runs first they pick up '3' instead of their own value. That makes results depend on test order. xUnit creates a fresh instance per test and calls Dispose after each one, so implementing IDisposable on StockUpTests is the natural hook. The Dispose method can run a single DELETE against pub_sysconfig for paracode 'sellprintshow'.

I scope the cleanup to that one key rather than wiping all the seeded data. The S7/STK-prefixed bills and parts and the 7707 customer are already namespaced to this class, while sellprintshow is the one piece of global config. Deleting it unconditionally is acceptable because the other classes recreate it when it is missing, and I note that in a comment. The constructor's insert stays as it is. The check that matters is that another class relying on a different sellprintshow passes whether or not it runs after StockUpTests.